The formatter, the indentation start-token table, completion commit handling and the number-tagging service all compare token IDs against bare integers: 13 for break, 29 for a comma, 26 for whitespace, 38 to 53 for operators, and so on. Nobody can tell which token a check means without looking up the lexer's numbering. If that numbering ever shifts, these checks break silently. I want every token-ID check to refer to the token by name. Formatting, indentation, completion and tagging behaviour must stay exactly as it is today.

The formatter visitor drives `FormatterContext` with raw token IDs. It calls `Skip(12)` before a default section's statements, `CleanEndToken(node, 13)` to close case and default blocks, and `RemoveWhitespacesBefore(29)` after each argument or list element. It compares `Reader.Token?.Id == 26` when fixing indentation. Its local `IsOperator` accepts any id from 38 through 53 inclusive. The indentation `StartTokens` array, the completion `OnCommitting` checks (`== 32`), and the number check in the tagging service (`== 22`) use the same kind of literal. Each one is correct today only because it happens to match the lexer's current numbering. A reader has to cross-reference that numbering to see that 7 is end-if and 24 is end.

The fix is to refer to tokens by name through one set of token-ID constants in the `Models.Language` namespace, `ValTokenId`. Files that do not already import that namespace get a `using` for it. The callers compare against `IToken.Id`, `IsOperator` takes an `int`, and `StartTokens` is an `int[]`. So these names are probably plain `int` constants, not an enum, and can drop in without casts. The lexical-state check is different. It compares `LexicalStateId == 1`, and that becomes a cast of `ValLexicalState.Default`, because the lexical states are modelled as an enum.

I could keep the literals and add a comment next to each one. That still leaves the values in many places, and a comment can drift from the code. Changing the `FormatterContext` methods to take a richer token type would go further than needed and would touch more code than I want. Named integer constants match the existing signatures exactly, so each call site changes by one token.

The mapping has to be exact. In the formatter: 12/13 become Default/Break, 16/17 Do/Until, 6 ElseIf, 8 Else, 7 EndIf, 21 EndFor, 15 EndWhile, 10 EndSwitch, 23/24 Begin/End, 25 Return, 2/3 TaskCreate/TaskCreateSync, 26 Whitespace, and 29 Comma. The punctuation pairs are 30 Colon, 31 Dot, 32/33 parentheses, 34/35 square braces and 36/37 curly braces. The remaining formatter literals outside `IsOperator` are 54 Identifier, 42 Subtraction, 45 Addition and 52 Not. In the indentation table, 5, 9, 18, 14 and 11 become If, Switch, For, While and Case. In the tagging service, 22 becomes Number. Swapping any two of these would not fail to compile; it would just mis-format code. So I check each replacement against the constant's value rather than trusting the name.

The riskiest spot is `IsOperator`. It is a range check, `id >= LowerEqual && id <= Modulus`, so it depends on LowerEqual being 38, Modulus being 53, and every operator token sitting between them. With names the intent is clearer, but the range still relies on ordering. If the lexer's numbering is ever regenerated in a different order, this check can change meaning without any error. It is worth keeping in mind. Converting it to an explicit set would be a behaviour-sensitive change of its own, so I leave the range as it is.

A test should pin each token constant to the ID the lexer actually produces. The simplest way is to tokenize a snippet containing each keyword and punctuation mark and assert the resulting IDs equal the named constants. That test should also cover the two boundary operators of the `IsOperator` range. Beyond that, the existing formatter and indentation behaviour should be checked unchanged on representative inputs. Useful inputs include nested if/elseif/else blocks, switch with case and default, task creation with several comma-separated arguments, and indexer, call and member-access expressions.